When a form's thread gets stuck, the GUI test suite hangs forever instead of failing. This happens with a dialog left open, or when the printer queue check never returns under Mono. That blocks re-enabling the skipped voca and vocapiù tests and adding new form tests. Calls into the forms' thread and the printer-queue poll should give up after a bounded wait. The test should then fail with a clear message.

Today `Gui.Run` calls `host.Invoke` directly. If the forms' thread sits in a modal MsgBox or a form that never closes, the test thread blocks with no limit and the whole run hangs. `CodaVuota` starts `lpstat -o` and calls a bare `WaitForExit()`. A stuck lpstat, or a `ReadToEnd` that never sees EOF, hangs it the same way. I want both Run overloads to go through one helper. It uses `BeginInvoke`, waits on `AsyncWaitHandle` for up to 60000 ms, and asserts the wait succeeded with the message "the forms' thread did not answer in 60 s". After that it calls `EndInvoke`, so exceptions from the delegate still reach the test. When `InvokeRequired` is false we are already on the forms' thread, and waiting on our own queued message would deadlock, so that case keeps the plain `Invoke`.

For the print queue, I'll run lpstat under `timeout 10` so the child ends and the output stream closes. I'll also cap `WaitForExit` at 10000 ms. The per-iteration timeout does nothing to the existing loop of 60 tries with 500 ms sleeps. Other pieces come alongside this. `ProveParole` gets a `Dispose` that closes leftover forms so one failure doesn't leak into the next test. vocapiù sets `DialogResult` instead of posting a Close. A test should confirm that a deliberately stuck dialog makes the test fail, not hang.